Printing reports fails when the client runs on Mono under Linux or macOS. The Crystal Reports template, for example crtStockProductTop10.rpt, is never found, so nothing prints. The same two-place lookup should work there as it does on Windows, for every report in the client.

The print handler looks for crtStockProductTop10.rpt in two places. It tries CrystalReport under the working directory first, then the same folder two levels up. If neither exists, reportFile stays empty and nothing is printed. Both paths are written with backslash separators. Windows accepts those, but on Mono/Unix a backslash is an ordinary filename character. So File.Exists looks for a single file literally named "CrystalReport\crtStockProductTop10.rpt" and always fails. I could build the paths with Path.Combine and Path.DirectorySeparatorChar. Forward slashes are simpler: Windows .NET accepts them as separators too, and it keeps each change a small literal edit.

The same pattern sits in many other report forms: crtAreaInput, crtSellQuery, crtPayModeInput, crtCompanyInput and more. Some use verbatim @"..\.." strings, so every copy needs the same edit. I'd rather fix them all now than leave some forms broken. The fallback order and the empty-path behaviour don't change. A test should check that a template in either location resolves on both platforms, and that nothing is printed when it is in neither.